When an NPC enters or leaves view, XBNpcCharacter still signals this through the old actor command pair on SCMDT.ACTOR. Those notifications should go to the character HUD module, so that the NPC's overhead HUD is added and removed along with its visibility.

Today the visibility method on XBNpcCharacter does this: when show is true and mInView is set, it calls CallModule with (uint)SCMDT.ACTOR and ACommand.ACTOR_EnterView. When mInView is false, it sends ACTOR_LeaveView instead. In any other case it sends neither. Other call sites across the project are being moved from scattered enums (SteinModuleID, ModuleEnum, ModuleID and so on) to the per-module definitions under XBModuleDefine. The NPC path should follow, so that the HUD module receives add-character and remove-character calls with the same character instance.

I keep the branching exactly as it is. Only the module ID and the operation IDs change, now taken from XBModuleDefine.DefineCharacterHud. The shown and in-view case maps to OP_ADD_CHARACTER, the not-in-view case to OP_REMOVE_CHARACTER, and the hidden but in-view case still sends nothing. I still need to check that the HUD module handles both ops and expects `this` as the payload. I also need to check whether anything else still listens for ACTOR_EnterView or ACTOR_LeaveView. A test should confirm one add call when the NPC becomes visible in view, one remove call when it leaves view, and no call when it is hidden but still in range.